The test helper `Level` in the GameLevel tests spells its setup callback's type as `System.Action<GameLevelManager>`, fully qualified. The other GameLevel tests import `System` and write plain `Action`. This helper should match that usual style so the test code reads the same everywhere.

Today the protected static `Level` helper takes a `setUp` parameter whose type is written as `System.Action<GameLevelManager>`, and it defaults to null. The file's usings include `System.Linq` but not `System` itself, which is probably why the name was qualified. The other test file in this namespace already has `using System;` and is being touched at the same time. So the qualified name is only an inconsistency, not a need.

The fix is to add `using System;` at the top and write the parameter as plain `Action<GameLevelManager>`. The meaning and the default stay the same, so callers that pass a lambda or leave the argument out need no change. One thing to check after adding the using is that no short name in the file now clashes with a type in `System`, such as a local type called `Action`. Nothing new needs testing: the existing tests that call `Level` still compiling and passing is enough.